The hot-fix 科目三 controller does not react to the exam projects the rest of the system actually sets. When Subject3Store.exam3 is 靠边停车 (pulling over), stopping still costs "中途停车", the turn-light maximum-time check still runs, and the "一挡连续距离" timer is not paused. When it is 加减档, time in the higher gears is never added up. Lane tracking also judges a lane change against one reading of the wheels but stores another. The controller should respond to these projects by their real names and track lanes consistently once the scene starts.

Right now the controller keys its project-specific rules off Exam3Project_16 and Exam3Project_18. PitStop returns early for _16. The turn-light handlers skip the ITurnLightOpenMaxTime coroutine for _16. The gear handler treats _16 like project 6, stopping "一挡连续距离" and setting lastProjectAround. It lists _18 among the projects that may restart that timer, and it times "次高档使用时间累计" only under _18. The tests and the step code set Subject3Store.exam3 to the named members 靠边停车, 加减档 and 路口直行. So when the store says 靠边停车, none of the pull-over exceptions fire, and under 加减档 the high-gear timer never starts. The UpDownShift test currently covers for this by writing useMaxGear and useMoreSecondGearTime by reflection instead of letting the controller time the gears.

The fix is to compare against 靠边停车 and 加减档 wherever _16 and _18 appear. I considered mapping the numbered values to the names at the store, but that would leave two spellings for the same project in the same checks. Using the names the store actually holds is simpler. I also update the comments that say "project 16" and "project 18". Project 6 and the other numbered cases stay as they are. I don't know their names with any confidence, so renaming them is separate work.

The lane handler has a separate fault. It records the wheel's roadLine and sortIndex. If the state is not initial, it calls the parameterless GetCarLineState() twice to decide whether to start "变道间隔". Only after that does it set currentRoadName, currentDirectionType and currentSortindex, and then it stores currentCarLine from GetCarLineState(lineDefinition). That overload compares oldSortIndex with the new index and then overwrites oldSortIndex. So the value that triggers the interval and the value kept as currentCarLine come from different evaluations, and the trigger runs before the current fields reflect this wheel. I will set the three current fields first and call GetCarLineState(lineDefinition) exactly once. The same result then drives the comparison against the previous currentCarLine and becomes the new currentCarLine. The call must still come after currentSortindex is set, and it must happen once per event. A second call would find oldSortIndex already moved and miss the finished lane change. The "HandleLine" event still goes out afterwards with oldSortIndex, which by then holds the new index.

Edge cases to keep in mind. The interval should not start while isInitState is true, or when the single result is RoadLine.Null. The comparison has to read currentCarLine before it is overwritten. In PitStop, pitStopSwitch is armed above speed 1 and deducts at 0.01 or below. The early return for 靠边停车 must sit before that logic so stopping at the roadside is never counted. The turn-light coroutine still gets isEnd by value.

The tests need to change alongside. Start should stop calling RegisterEventListenerToMain directly. It should let the main controller run its first frame, with optional scene data set beforehand, so the hot-fix controller is wired the way the scene wires it. The mid-way stop test should switch to 靠边停车 and be renamed to match. The StopCar step test should set exam3 to 靠边停车. The UpDownShift test should set 加减档, run a frame, and then wait in real seconds rather than poking fields. Because the controller now starts with the scene, its own look check also reports in the 路口直行 test, so that expectation gains a second 右回看+.

A new test should pin down the scene start. It sets max speed, turn-light time, turn-light maximum time and gear bands on the main controller, then checks that a speed over the limit deducts "不按规定速度行驶", and that a lane change under three seconds of signalling deducts "转向灯开启时间少于3秒".